The FSM state-step names are used inconsistently across actors: some handlers switch on Start/Run/End, others on Start/Update/Finish. The steps should have one clear, shared set of names for entering, per-frame ticking and leaving a state, so every state handler reads the same.

The hazard spout has two state handlers that switch on FSM.StateStep. The idle one resets mTimer on entry, keeps the spout hidden and paused so it stays inert, and later moves to HazardSpoutStates.Spout. The spout one sets Animator.CurrentAnimation from iAnimBase and makes the animator visible and unpaused. Both have empty End cases. None of this behaviour should change. The only problem is that the step names do not match the rest of the project, where some actors say Update/Finish and others Run/End for the same steps.

I am renaming the enum members to Constructor, Tick and Destructor and updating every caller, this file included. Adding aliases would keep both vocabularies alive, so I am not doing that. Any Run or Update case elsewhere in this file probably also needs a look. I also need to check that the FSM dispatcher's step values and order stay the same, since callers compare against them. The build is the main test. A quick check should confirm the spout still idles hidden and then plays its animation.